In the env file parser in EnvFileInfo, the loop over srcFile keeps each line in a variable called `aux`, which says nothing about what it holds. Readers have to work out that it is one raw line of the file. The variable should say plainly that it holds a line, so the parsing is easier to follow. The parsing itself should behave exactly as it does now.

The loop walks srcFile by index and stores each entry in `aux`. It skips lines that start with "* " or "**", lines that are exactly "*", and empty lines. Any other line is split on commas with empty entries removed. The switch then keys on the first field, or on string.Empty when there is only one field. The name `aux` hides that this is one raw line of the file, so I am renaming it to `line`. The same kind of vague-name cleanup is going on in a couple of related files in this pass. I am not changing the comparisons, the StringComparison.Ordinal checks or the split options.

A rename is the smallest fix. Switching to foreach would also remove the index, but the loop may still rely on `i`, so that needs a look and I am leaving the loop as it is. I still have to check that no other local in this method is already called `line`. Existing parser tests should pass unchanged: comment lines, a bare "*", blank lines, and a single-field line that falls to the empty-key case.